A test in AccountTests around the terms-of-service gate is timing-dependent. The PersonStateStore it builds starts loading on its own while the fake API is not held. The test should control when that first load completes, as other tests do, so it stops being flaky.

Right now the test clears AcceptedTermsAt and navigates to the person's signatures page. It then resolves PersonStateStore through the renderer's dispatcher and waits for the person to appear. A store starts loading as soon as it is built, so that first load races with whatever the fake API returns. Only later does the test call client.Api.Hold() to keep the logged-in person's store from learning the id before TermsOfServiceGate renders. Since the first load is never held, the outcome depends on timing.

I'll wrap the store resolution in a Hold/release pair, which matches what Start probably does, and release before WaitFor so the person can arrive. Then I'll reuse the same release variable for the second hold. The test should show that the person loads deterministically, and that the gate still sees the id only after the second release.